With more than one shot ball in flight, a collision reported for one ball can make a different ball settle into the grid, so balls land where they never touched. Separately, showing the tutorial hand reloads its Spine atlas and textures every time, even when the hand already exists. Only the colliding ball should settle, and the hand's resources should load once.

The collision handler loops over ListShootedBall. For each ball it first handles the wall bounce case, which flips the X velocity and returns. It then tests the grid cells from DisplayFrom on against Map.FixtureList, assuming those line up index for index with ListBall. Nothing ties entry j to the body that actually collided. Each shot ball raises this handler for its own body as fixtureA, so with several balls in the list, any of them can be settled by another ball's contact.

The fix is to skip any j whose _Ball is not fixtureA.Body, placed just before the cell tests. I still need to check whether the wall branch's own condition already limits it to the right ball. Keying on fixtureA.Body is simpler than matching balls by position. A test should fire two balls in quick succession and check that each lands where it hit.

In the hand setup, the Atlas, the SkeletonJson and the skeleton data are built on every call but only used when hand is null. Moving them inside that check loads them once and keeps skeletonData local to where it is used.